When the walk-forward optimization runs on intraday data, the rule picked from one day's bars can end up trading that same day, which leaks future information into the backtest. Each chosen rule should only trade on the next later date in the data.

The walk-forward loop optimizes on the last `_inSample` bars ending at index i and stores the result in `_bestRuleByDate` under `next.DateTime.Date`, where `next` is probably the bar right after i. That only works for daily bars. With several bars per day, the next bar often falls on the same date as `bar`, so the rule is keyed to the day it was chosen from and trades on bars that helped select it. The comment already states the intent ("trades the following day"), but the code does not do it.

Instead of looking one bar ahead, I scan forward from i + 1 until the date differs from `bar.DateTime.Date` and key the rule to that date. This uses the next date present in the data rather than the calendar day plus one, so weekends and holidays work without extra handling. If the scan reaches `total`, no later date exists, so I store nothing and the rule chosen on the final day gets no entry instead of an index error. A test should use intraday data and check that a rule chosen on day D is keyed to the next trading date, never to D, and that the last day of the data is handled without error.